In the pitch update of MinibangAnimation, the local variables have misleading names: maxScaleToInt holds a float (the larger of x and y) and maxScaleToFloat holds a ratio. Rename them so a reader can follow the pitch calculation without being misled, leaving behaviour unchanged.

Right now the method takes Mathf.Max(x, y) and stores it in maxScaleToInt, even though nothing is converted to an int. It then divides that by firstLightMaxScale into maxScaleToFloat and uses the result as the t of Mathf.Lerp(minPitch, maxPitch, ...) to set audioSource.pitch. The names describe type conversions that never happen, while the comment talks about normalising against the max scale. I'll call them largestScale and scaleRatio to match what they hold and what the comment says. I'm keeping the arithmetic and the Lerp call as they are, with no clamping or other edits, so this remains a pure rename.

Both names are locals, so nothing outside the method refers to them. The same kind of cleanup fits elsewhere: transfomString in MoveElliptically's load is really the save data, and SpiralMover in SirBooWispSpawner is really a wisp. Since behaviour doesn't change, a test only needs to check that pitch still maps from minPitch at scale 0 to maxPitch at firstLightMaxScale.